When a server replies without naming a charset in its Content-Type header, the HTTP helper fails instead of returning the text. This affects two cases: a gzip-compressed reply fetched with `GetString`, and any reply to `PostString`, compressed or not. Many servers send a plain "text/plain" or "text/html" with no charset, so fetching from them breaks outright. Such replies should be read as UTF-8, which is what the helper already assumes elsewhere. The tests should cover a server that leaves the charset out, so this does not come back.

Today the gzip branch of `GetString` and both branches of `PostString` pass `ContentType.CharSet` straight to `Encoding.GetEncoding`. When the header has no charset, that value is null, and the lookup throws. The fix in the helper is to fall back to "utf-8" there. The helper's meta-tag path also gets a UTF-8 fallback for a tag that names no charset. The tests have never caught any of this, because the test server labels every non-gbk reply "text/plain; charset=utf-8". The gbk route carries its charset in a meta tag, so it does not exercise the header path.

I need the test server to send a reply with no charset. I do not want to add a separate handler for each case. Instead, any request path ending in "bare" gets a plain "text/plain" content type, and everything else keeps the charset. I also widen the gzip route from an exact "/gzip" match to any path starting with "/gzip". That way "gzipbare" reaches the compressing branch. "echobare" falls through to the echo branch, which still writes the request's content type and body. Both existing branches then take their content type from that one choice, so the old routes behave as before.

The tests should pin down three things. `GetString` on "gzipbare" must return the decompressed text. `PostString` on "echobare" must return "application/x-www-form-urlencoded a=1", which covers the uncompressed no-charset path. `PostString` on "gzipbare" must return the decompressed text as well. I keep the existing assertions as they are, so the charset-bearing replies stay covered. A reply with no Content-Type header at all is probably a separate case that still needs a look.